Two things in a reel don't hold up. The Garden Gnome Decoy goes on cooldown when used, but nothing confirms it does its job: Sootlings should go after it instead of the hero, hit it, and get caught in its burst. Also, the checkpoint's satchel should be the satchel as it stood at the door of the room it was made for, not whatever the hero has gathered since. A resumed reel should not hand back spoils picked up after the door. Both behaviours need to work and to be covered by tests that would catch them breaking.

The movement reel test uses the decoy early: it waits 10 seconds, presses Q, waits 3.5, then bonks with V. The only decoy check is that the bonk screen shows "[Q] Garden Gnome Decoy" with a cooldown number. A decoy that drew nothing and never went off would still pass. I want the decoy used where Sootlings are around and then left alone long enough to matter. So the reel waits 13.5 seconds, bonks first, and presses Q right after the bonk screen. The dash, jump, look and C steps stay as they are. At the end it looks back with "look 0 600", waits 4.5 seconds and takes a final screen. The bonk assertions still read the text before the first "where". The decoy checks read everything after "look 0 600". That text must still show the cooldown line and "143 / 143", which I read as the hero untouched because the Sootlings hit the gnome. It must also show at least two lines starting with "40", counted with a multiline regex, which I take to be the burst's damage numbers landing on more than one foe. If the decoy logic doesn't yet draw aggro or burst, it needs a look alongside.

For the checkpoint, the power-door reel already checks the bloom and the Sap gained through smog. I'm adding a check on the saved profile: Checkpoint!.Satchel.Dew must be 0. That pins the checkpoint to the satchel's contents at the door, not its live contents later in the room. It is probably the easiest wrong value to catch, since Dew picked up mid-room would show there otherwise.

The reward tests elsewhere depend on this rule. They now walk on to the next door before reading the satchel, because that's when the checkpoint is written. The forfeit and title tests also touch checkpoint clearing. I'll keep this file's assertions narrow so a timing shift in the reel shows up clearly.